Opening a POS payment card standalone through the start program fails. No running POS exists, so the card has no payment panel, no amount due and no store. Such a card should open on a POS taken from the app config. After the window closes, the cards that posted payments should get the saved-sale hooks, just as they do in the real POS.

Right now the start program finds the type, and `Open` creates the form with `Activator.CreateInstance` and calls `OnLoad`. `Run` then runs the form and returns 0. A `PosCard` reads `PosMain.Instance.Pay` in its `OnLoad`. When nothing has set that instance, the card fails before it ever shows. Even when a card does load, nothing afterwards calls the submit hooks the POS fires once the sale is saved. So a platform card's success verification never runs.

I put the setup in `Open` rather than in `Run`. That way tests that go through `Open` get the same behaviour. I only build `PosMain.FromConfig(ConfigurationManager.AppSettings)` when the type is a `PosCard` and no instance is set yet. Tests that set up their own POS first keep it. After `Application.Run` returns, I call `Submitted(true)` on the instance, if there is one. A test should check that a card opened with an instance already set keeps that instance, and that a non-card form leaves the instance unset.